In the sales grid, the hidden Expirable column is declared with a boolean data type, yet it is a flag column that carries a value rather than a true/false the grid should interpret. Related grids (sales monitor tickets and purchase items) have the same problem of columns declared with the wrong data type. The sales grid should declare Expirable with the type that matches what it holds, so loading and reading rows does not misbehave.

Right now SalesGrid declares Expirable through _AddColumn with ColumnDataTypesEnum.Bool. It has width 0, so it is hidden, and it sits among the other bookkeeping columns (ItemID, WorkPacks, WorkUnits). The same cleanup is happening in other windows. There, ticket columns like Date, Time, CustomerName and Memo were wrongly declared as DateTime and become String. Purchase price columns go from Integer to doubleNumber. So the cause is a mismatch between the declared column type and the real values. For Expirable I'm choosing String, not keeping Bool and coercing values. The value feeding this column probably isn't a clean boolean, though I still need to check where rows are filled and where Expirable is read back.

The only edit is the data type argument. Title, binding name, width, alignment and the remaining flags stay as they are. Any code that compares Expirable against a bool, or casts it, needs a look, because it will now receive a string. A test should load a sales row with an expirable item and one without. It should confirm that the row binds without a conversion error and that expiry handling still branches correctly for each.